This device driver class reads archives, current values, the serial number and date/time parameters, and it carries a lot of noise. There are redundant casts on literal return values and on arguments to value-adding calls. Buffers are declared, then allocated separately, then reassigned. Some variables have names that mislead, such as a counter named like a retry index that actually holds a result code. I want this cleaned up so the code is easier to read and review, with no change at all to protocol behaviour, return codes or stored values.

Several methods here set up their path buffer the same roundabout way. They declare a `byte[] DataArr` with no value, allocate a separate `tDataArr` of 10 bytes, assign it across, and then pass a buffer (`Req1` in the first method, `DataArr` in the others) and a position counter by ref into `GetXModemH` or `GetXModemH_KaratM`. The counter goes by different names from method to method: `len` in the first method, `j` in the archive and current-value readers. In the first method `len` is later free for nothing. In the others a separate `int len` is also declared, so having both `len` and `j` is confusing. I'll allocate `DataArr = new byte[10]` at its declaration and call the position counter `nPos` everywhere it is passed to one of those helpers. The array is still 10 bytes and still zero-filled. That matters because the first method's comment says the path padding reads the remaining 3 − Level bytes from the zero-filled DataArr.

In the first method, `c1` holds the function's second byte, which is `Req1[0] - 2`. The name tells the reader nothing. I'll rename it `cPart`, since it is the part selector sent right after 0x48 in the request header. The arithmetic and the cast to byte stay exactly the same.

`ReadCurTimer` keeps the result of `GetCurDateTime` in a variable called `Ind`. Elsewhere in this class `Ind` is the retry counter in the do/while loops, so a reader could easily misread it here. I'll rename it `Res`. The logic is unchanged: it stays 0 unless ParamCode is 9, and in that case it takes the callee's return.

The rest is cast noise. `return (int)(-1)` and `return (int)(0)` become plain `return -1` and `return 0`. The `AddValue` calls pass `(byte)1, (byte)1, …, (Object)(t1), (PriborQuery)pQuery`, and I want those as plain `1, 1, …, t1, pQuery`. This one needs care. If `AddValue` has overloads, dropping `(byte)` could make the int literals bind to an int overload. Dropping `(Object)` on a boxed int or DateTime could also pick a more specific overload. I still need to check the `AddValue` signatures and confirm there is a single overload with byte parameters, an object value and a `PriborQuery`. In that case the literal 1 converts implicitly to byte and `t1` and `MyResult` box exactly as before. The `(PriborQuery)` cast on something already typed `PriborQuery` has no effect at all.

I'm leaving the retry loops, their bounds (`Ind < 2` in one place, `Ind <= 2` in others), the offsets passed to `RedrawArray` and `BytesToString`, and the method signatures alone. Any inconsistency in those is out of scope for a pure readability pass. Touching them would mix a behaviour change into a cosmetic one. No other files need edits, because every rename is local to a method body.

For verification, the build has to succeed without new ambiguity errors on `AddValue`. Then any existing tests or a replay of recorded device traffic should produce byte-identical requests. The 0x48 header byte with its part selector and the 0x42 0x02 archive request are the ones to check. Stored values must keep the same types, return codes must stay 0/−1, and `ReadCurTimer` must return 0 when ParamCode isn't 9.